The standalone seeder still creates the default workspace tenant in the old shape, with an owner email made from the database user plus "@localhost" and a free-text description. Tenants are now described by an identity realm, a secret namespace, a database name and a database role. Single-node deployments need their default workspace seeded in that form, so that it matches how other tenants are provisioned.

Right now `StandaloneTenantSeeder`, when it finds no existing tenant, builds a `Tenant` with an object initializer. It sets `TenantId`, a display name, `OwnerEmail = $"{dbUser}@localhost"`, `Status = Active`, `CreatedAt` and a `Description`. `dbUser` is taken from the connection string's Username key, then its User ID key, then the OS user. The tenant model has moved to realm, secret-namespace and database-binding fields, so this initializer no longer describes a tenant properly. I'll switch to the `Tenant.Create` factory rather than keep setting properties by hand, so whatever defaults and invariants the factory applies, probably including status and creation time, hold here as well.

The values map cleanly. The realm is "standalone". The secret namespace is `tenants/{tenantId}`. The database name comes from the connection string's Database key, falling back to empty when it is missing. The database role is `dbUser` itself, with no "@localhost" suffix. The comment on the lookup order needs rewording to match, and the description text can stay as a code comment. The non-atomic find-then-insert stays as it is. A test should seed against "Host=db;Username=svc;Database=x" and assert role "svc", database "x", realm "standalone", and namespace `tenants/{id}`. A second case should drop the Database key and check that the name comes out empty.